The random boost picker is hard to read. The list it draws from is named as if it held only rare boosts, but it actually holds every boost for the current game mode, Normal or Running. The random draw is named as if it were a total or factor. IndexOf also spells out its own class name for a static list it already owns. Anyone reviewing the weighted pick can misread it. I want names that say what each value is, with boost selection behaving exactly as it does now.

ChooseRandomBoost switches on the DCGameMode and assigns normalList, runningList, or a fresh empty list to a local called rareList. It sums each entry's selectWeight into totalWeight. Then it draws totalFactor with Random.Range(0, totalWeight) and walks the list again, adding weights until the draw is at or below the running sum. Nothing about rarity is involved. The list is simply the pool for that mode, and totalFactor is just the roll. IndexOf loops over BoostStatic.list with the class name repeated, although it is a static method of that same class.

I'll rename rareList to modeList and totalFactor to roll, and drop the redundant qualifier in IndexOf. I considered going further, for example mapping modes to lists through a lookup or pulling the weighted pick into a helper. That would change structure, and this pass should stay purely about names so it is easy to review. The same kind of naming cleanup is probably going on in nearby classes, but this file only needs local edits. No signatures or public members change, so callers are unaffected.

Behaviour has to stay identical. The <= comparison still gives a draw on an exact cumulative boundary to the earlier entry. The per-mode list choice and the weight summation stay as they are. IndexOf still returns -1 for an absent id. The existing comment about the unknown-mode path describes a separate problem that needs its own look, and I'm not touching it here. A test should pin three things. With a fixed random seed, the same boost comes back before and after the rename for each mode. A roll landing on a boundary picks the earlier entry. IndexOf returns the correct index for a known id and -1 for an unknown one.